The reflection code in UninstallPreviousVersion that finds the WiX type used to remove an earlier product version keeps that type in a variable called mwType. The name is unclear and says nothing about its role, which makes an already tricky search (a primary lookup, a fallback, and a later switch to a "productsvr" interface type) harder to follow. The variable should be named for what it holds, and the comments that mention it should match. Nothing the uninstall flow does should change, including its log text, property names and search order.

Right now, when WixAssembly is set, the method searches the assembly's types with LINQ, orders the candidates by lowercased name and takes the first. If that finds nothing, it falls back to a type that has ProcessCommandLine but no ProductRemoved property. The result goes into mwType. From there the code reads the type's public static methods, sets the static strproductKeyToUninstall property if it exists, and looks up productremoved. If that property is missing, it searches again for a type implementing an interface whose name contains "productsvr", stores the new result in the same variable, and asks it for productremoved again.

The problem is readability. "mwType" does not say what the type is for. Because the variable is reassigned partway through, a reader has to follow the whole method to see that it always means "the type that performs the uninstall". I'm renaming it uninstallerType, which describes that role through every reassignment.

The code offers another option. At the productsvr step I could put the second search into its own variable rather than overwriting the first. I'm not doing that. It would change which type later statements see, and it turns a rename into a logic change. I want this edit to be mechanical so it is easy to review and clearly has no effect on behaviour. Every read and write of mwType becomes uninstallerType, and nothing else moves: the BindingFlags combinations, the case-sensitive property names "strproductKeyToUninstall" and "productremoved", the ordering, and the exception handling all stay as they are.

Comments count too. One comment above the productsvr search says that mwType is null when nothing matches and that GetProperty then throws into the catch. It has to name uninstallerType, and I'll rewrap it so the lines stay tidy. The two log calls, "Found Type: " and "Unable to find 'ProcessCommandLine' method in Wix type: ", keep their text exactly and only change which identifier they read. Those lines also combine string concatenation with ?? in a way whose precedence deserves a separate look. I'm not changing that here, because it would mix a behaviour question into a rename. The same goes for the missing null check after the productsvr search, which the comment already describes.

The same kind of cleanup goes with this in the registry helpers. In the Excel-versions code, automationKey, automationAddInKey, fullAodRegKey and aodKey become officeKeyPath, officeKey, automationAddinsKeyPath and lmKey. In the CLSID lookup, arrg, arrg2, useThisUser and names2 become classesPath, fallbackClassesPath, hiveKey and valueNames. In each case the key paths, hives and views passed in stay the same. The comment about opening the key writable and the comment about closing only the base key still hold after their identifiers change.

For verification, the main check is that the project compiles with no leftover references to the old names, since a missed rename shows up as a build error. A useful test would run the type search against an assembly with a known set of types. It should confirm that the same type is chosen by the primary search, by the ProcessCommandLine fallback, and by the productsvr switch, and that the logged "Found Type: " line matches. That pins the behaviour so the rename can be shown to change nothing.